Some common IntelliPrompt images break when they are built. The Auto kind has no drawing of its own, and some image kinds get no XAML string back. Either one should just show no image, instead of failing or drawing something broken.

CreateXamlImage picks the dark strings for MetroDark and the light strings for every other set. It then goes straight on to size a 16x16 image and scale it for DPI, parsing whatever string came back. Two cases slip through. The first is CommonImageKind.Auto, which the image string lookups have no case for, so asking them for it makes no sense. The second is a kind whose lookup returns null or an empty string, because its drawing is not in this source. Parsing nothing probably throws or yields an unusable image.

I'll return null early for Auto, before any lookup. After the lookup I'll also return null when the string is null or empty. I prefer this to adding placeholder drawings, since callers of an image source provider probably already treat a null image as "no image". That still needs a look. A test should check that Auto and a kind with no string both give null for MetroDark and for the light sets, and that a kind with a real string still gives a 16x16-based scaled image.